Typing a coordinate into the position boxes of the angle measurement editor can crash the dialog or raise an unhandled error. This happens when the text is empty, is pasted text that is not a number, or is a number too large for an int. The key filter only stops typed characters, so pasted text still gets through. Bad input should instead leave the point's X or Y where it was. The other point editors for tracking and measurements need the same behaviour, so they all act alike.

For each of P1, P2 and P3 of m_measurement_angle, the handlers run System.Convert.ToInt32 on the X and Y text boxes and write the results straight into the point. Convert.ToInt32 throws on text it cannot parse and on values outside the int range. The KeyPress handler lets through only digits and control keys, so typed input is normally fine. A paste gets past it, though, and so does an overlong run of digits. An empty box is also likely: a user who clears the field with Backspace before typing a new number hits it at once. Convert.ToInt32 of an empty string throws rather than returning zero.

I'll switch each pair to Int32.TryParse and assign only on success. Each coordinate stays unchanged when its own text is invalid. I parse X and Y separately, so a good X still applies when Y is bad. I could wrap the whole thing in a try/catch, but then a bad Y after a good X would partly apply in a muddled way, and it adds noise. Clamping or resetting to zero would move the point somewhere the user never asked for. Keeping the old value is the least surprising choice. The KeyPress comment names Convert.ToInt32 and should be updated to match. The same fix goes into the tracking angle, tracking reference, distance, measurement reference, line and marker editors. In the line editor the comment about throwing becomes a note that bad input leaves the coordinate as it was.

A test should check these cases: empty text, pasted letters and a value above Int32.MaxValue should each leave X or Y untouched without throwing. Valid digits should still update the point. A bad X with a good Y should update only Y.